On an amended Delaware return, the overpayment and the Form 200-X figures come out wrong. The amended reason page starts from the return's balance rather than its total tax, so the overpaid amount does not match the return. Form 200-X should use the return's tax, net of personal credits, so that the overpayment it shows and stores agrees with the original return.

This code rereads de_pri_200_01 after the update and fills balpri from de_balance_pri, alongside the contribution, overpayment, penalties, refundable credits and balance due. The totals computed afterwards therefore start from the balance column, which is not the return's tax, and the amended overpaid figure drifts away from the return. Another reader of the same table also takes de_balance_pri. Both should read de_total_tax_pri. I'm keeping the local names (balpri, de_balance_pri) and the rest of the arithmetic as they are. Only the source column changes, and that keeps the change small. I still need to look at whether anything else reads de_balance_pri expecting it to mean total tax.

The Form 200-X PDF currently reuses the 200 line table. It needs its own lines taken from de_200_01x, starting with the balance of tax from de_total_tax_pri in de_pri_200_01. Its forms-list key should be "DE 200X". A test should save the amended reason page on a sample and check de_pri_over_paid_x. With 3,600 withheld and 200 estimated against a tax of 3,007 (3,227 less 220 personal credits), it should be 593. The test should also check that 593 appears on the 200-X PDF.